An enemy's attack can sometimes start with no animation at all. When it picks a random swing, every roll can fail, which leaves the animation name empty even though attack clips exist, and the attack then has nothing to play. Separately, in the multi-hit attack, if the target player is destroyed during the pauses between hits, the later hit checks still read the target's name and throw, ending the attack partway. Attacks should always play a valid clip when one exists, and a target that disappears mid-combo should just stop the remaining hits cleanly.

When `wDbg` is off and at least one of the double, left or right attack clips exists on `animationMesh`, the selection code runs several rounds. In each round every available swing gets a one-in-three `Rand(1, 3)` roll, and the last success overwrites `anim`. A left or right swing is skipped while the matching arm damage is nonzero. The comment already admits that `anim` is only "almost never" left empty. If every roll misses, `anim` stays empty, and whatever plays the clip afterward has no valid name.

I want a deterministic fallback that applies only when the random pass has produced nothing. That keeps the existing distribution intact whenever any roll succeeds. I also don't want to touch the round count or the odds, because that would change how often each swing is seen. The fallback takes the first clip present, in the order double, left, right, and uses the same `animationMesh[...] != null` tests as the outer guard. The outer guard ensures at least one of the three exists, so the final branch can name the right attack without another check. I'm comparing against `string.Empty`. That assumes `anim` starts out empty before the loop, which I should confirm where it is declared. One edge case to keep in view: the fallback checks only that a clip exists, not arm damage. If the only clip present belongs to a damaged arm, that clip is what gets picked. I'll note this for review rather than quietly resolve it. I'll update the comment to describe the fallback.

The second problem is in the multi-hit coroutine. After setting `multiHit`, it waits `attackDuration * 0.3f`, then `0.03f`, then `0.24f`. After each wait it checks a condition that begins by comparing a stored value with `EncodeStored(((Object)targetPlayer).name)`. Each of these waits is a real frame gap, so the target can be destroyed in between. Reading `.name` on a destroyed Unity object throws. That kills the coroutine, so any cleanup after the hits never runs.

I'll put a `(Object)targetPlayer` truth test first in each of the three conditions. It uses Unity's overloaded conversion, which treats destroyed objects as false, unlike a plain reference comparison. Because `&&` short-circuits, the name is never read once the target is gone. A single check at the top of the coroutine would not be enough, because the target can disappear during any of the waits. Each hit block needs its own guard. The rest of each condition stays as it is: `expectedFlag`, `gameObject.activeSelf` and the `fadeAlpha` test. When the target is gone, that hit is simply skipped and the coroutine carries on through its remaining waits. Other coroutines in this class that read `targetPlayer.name` after a yield probably need the same look.

For tests, I'd stub `Rand` so it never returns 1. With all three clips present, `anim` should then be the double attack. With only left present it should be left, and with only right present it should be right. With a normal stub, the selection should match the current behaviour. For the combo, I'd destroy `targetPlayer` before each of the three hits in turn and check that no exception is thrown, that the remaining hits do not reset the player's field or apply their values, and that the coroutine runs to completion.